Several defects in the invoice PDF report need fixing together. After a consolidated arrears invoice, every later invoice in the same run keeps the left address position and the site message. Invoices that span several pages print later items onto the page that already holds the earlier ones. A ticket's short notes can vanish from its detail table. Ticket photos are never printed. The customer weight total sums gross weight instead of net weight. Customers receive wrong or incomplete invoices, so each record should render independently and completely, and the totals should be correct.

The main loop uses the static CurrentRecord as its index. When a record is a consolidated arrears invoice (ItemGroupType 'C' with InvType Arrears), it writes into the shared extraSettings, setting AddressPosition to Left and changing ContractServicesHeaderMessage. Nothing ever puts those values back, so every later record in the run inherits them. The comment even admits this. I'll capture both values once before the loop and restore them at the top of each iteration. The arrears branch can then override them for that record only. I'm not resetting them after the record because the override has to stay in place while that record's helpers run. Restoring at the start of the next record is the simplest point. Any other fields the arrears branch touches would need the same treatment, so I should check that branch for them.

In the paging loop, AddFooter is called with a flag that is true only when startPosition equals _orderedItems.Count(). That handles the totals correctly. However, when items remain, nothing starts a new page, so the next batch is written onto the page that already holds the previous batch. When startPosition is still below the count, I'll open a new page and redraw it the way a continuation page needs: AddBackground(false), AddHeader, and AddMessageBoxes. The condition uses strict less-than, so the last page doesn't get an extra blank page before the record's own trailing page break.

In the ticket detail table, the notes cell is a single cell in a four-column table. The comment explains that iTextSharp leaves out an incomplete last row when the table is added, so the note may not print. Padding with blank cells would work, but giving the notes cell a Colspan of 4 makes it a full row on its own and gives the text the whole width. One risk is that DefaultCell.Colspan stays at 4 for any cell added to generalTable afterwards. I need to check whether anything follows, and if so reset it to 1.

The photo block builds footerTable2 and adds Photo2, but it never adds the table to PDFDocument before calling NewPage, so the photos are silently discarded. I'll add the table right before the page break. Separately, customerTonnageTotal sums GrossWeight over units not in ExcludeWeightsforUnits. The customer total should reflect net weight, so I'll switch it to NetWeight and correct the comment. The exclusion filter and the value total stay as they are.

Tests should cover several cases. A run with an arrears consolidated record followed by a normal record should show the normal record with the default address position and message. An invoice with more items than fit on one page should have totals only on the last page, and each continuation page should have its own header. A ticket with ShortNotes should show the note. A ticket with photos should show them. The tonnage total should equal the sum of NetWeight over the weighted units, including a case where gross and net differ.